On platforms that separate paths with '/', getNextFileName does not correctly find the existing prefixed files such as Setting_07.xml, so the next numbered file name it returns is wrong. It should give the right next name on any platform, not only Windows.

getNextFileName splits each path returned by Directory.GetFiles on '.' and '\\', then takes the second-to-last piece as the bare name and checks whether it starts with prefix. On a system whose separator is '/', there is no backslash to split on, and the directory text after the last '.' in the directory part stays glued to the pieces, so the piece before the extension can carry leading directory text. StartsWith(prefix) then probably fails, max_id stays low, and existing numbers get reused. I will add Path.DirectorySeparatorChar to the separator array and keep '\\' as well. A duplicated backslash on Windows is harmless.

An alternative is Path.GetFileNameWithoutExtension, but that changes the parsing more broadly. Adding the separator keeps the behaviour on Windows exactly as it is. The same method exists in another file and needs the identical fix, and both comments should be updated to match. A test should put Setting_NN.xml files in a directory whose path has dots, using forward slashes, and check that the returned name uses the next id.